The tool settings page always builds its controls inside its constructor. When a page is created with preInitialize, building its controls should wait until PostInitialize, as the other settings pages are being changed to do. That keeps page creation cheap and the pages consistent with each other.

Today all control construction for ToolSettingsPage lives in the designer's InitializeComponent, which the constructor probably calls directly. Nothing gives the preInitialize path a separate entry point that PostInitialize can call later. I'll add a small private wrapper that only calls InitializeComponent. I won't hand InitializeComponent itself to the deferred path, because the designer regenerates that method and hand-written logic belongs outside it. The same wrapper goes into the other settings pages. In SectionPropertiesPage it is named Initialize rather than InitializeControls, and whatever calls it has to agree on the name, so that still needs a look. The unused Brivelin.PrilaZo.Windows.Forms.Ultra import can go as well.

I'm inserting the wrapper directly under the designer's summary comment, so it ends up with two summary blocks stacked, and InitializeComponent loses its summary. That is only cosmetic, but worth tidying. The constructor and PostInitialize wiring still needs checking so that the controls are built exactly once on both paths. A test should pin that down: with preInitialize, grpShowToolOptionsControl stays null until PostInitialize runs. Without it, the controls exist right after construction, and a later PostInitialize does not create them a second time.